The bank account screen's tests do not yet cover two reconciliation behaviours that users depend on. When a statement records interest earned, that interest should become a receipt that is already cleared, dated at the cycle end and tied to that statement, so the statement review balances with no difference. And when a bank line matched to a deposit of several receipts is unmatched from any one of those receipts, the whole deposit should come apart, leaving every receipt uncleared and unreconciled. Without tests, a regression in either would quietly unbalance statements.

The screen already exposes the commands these flows need: AddStatementCommand, SaveStatementsCommand, ImportStatementCsvCommand, ApplyStatementMatchesCommand, ReviewStatementRecordsCommand and UnmatchSelectedStatementRecordCommand, plus an InterestEarnedText field on the statement and a CanUnmatchSelectedStatementRecord flag. No production code has to change for this work; what is missing is a pair of end-to-end tests that drive the view model the way a user would and then inspect the database, so that the interest posting and the deposit unmatch stay correct as the reconciliation code evolves.

For interest, the receipt needs somewhere to go, so the test first seeds a payment method, an income type named for bank interest and an OrganizationFinancialDefaultsEntity pointing at the books' fund, that method and that income type. Saving the statement probably relies on those defaults to build the income. I then add a March 2026 statement whose total is 2.5 and type "2.50" into InterestEarnedText before saving. The assertion I want is on the single row in Incomes: amount 2.5, cleared, DonationDate equal to the cycle date of 31 March, and a TransactionId of "interest:" followed by the saved cycle's id. Comparing a tuple keeps it to one readable assertion. That TransactionId form is what lets the posting be found again for the same cycle, so it is worth pinning exactly. Finally, reviewing the statement records should give a preview difference of zero, proving the cleared interest receipt counts toward the statement total.

For the unmatch case, I create two receipts of 100 and 50 on 3 March, mark them unsent with the existing helper, and group them into one deposit through books.Posting.CreateDepositAsync dated 4 March. A CSV with a single 150.00 deposit line on 4 March is written to the app data directory and imported against a statement totalling 150, after which applying matches should reconcile it. I check that the review difference is zero before going further, so the later assertion really measures the effect of unmatching rather than a match that never took place.

The interesting edge is that the user selects a record by one receipt, the 100 one, not by the deposit. The expected behaviour is that the whole deposit is released, not just that receipt; releasing only one would leave 50 cleared against a bank line of 150 and an inconsistent statement. So after selecting it I assert CanUnmatchSelectedStatementRecord is true, run the unmatch, review again, and expect the difference to be 150, meaning nothing is cleared any more. Then every income row must have Cleared false and ReconciledBankStatementCycleId null.

Running view-model commands inside RunAsync and reading properties through On keeps the work on the UI thread as the other tests in this class do, and the window is closed at the end of each test. The CSV import goes through RunAsync with the file path, which probably answers the file picker the import opens.

I place both tests beside the existing screen tests, before the transfer test, reusing OpenBooksAsync, OpenAsync, AddIncomeAsync and AsUnsentAsync rather than adding new fixtures, since those helpers already set up the organisation, account and member ids used here.